Sorting selected figures does nothing. The SelectionComparer constructor and Drawing setter discard their arguments, the static Sort method leaves the list untouched, and the shared instance is never created. Selections should come out in the drawing's back-to-front order, reversed on request, so that operations on several figures handle them in a predictable stacking order.

Today SelectionComparer is a set of empty bodies. The constructor ignores drawingFigure and reverse, the Drawing setter drops its value, the static constructor never assigns INSTANCE, and Sort returns without touching the list. Anything that sorts a selection through it gets the list back unchanged. The fields already exist, so most of the fix is storing the arguments, building INSTANCE in the static constructor, and having Sort point INSTANCE at the given drawing and then call List.Sort with it.

The ordering itself needs a Compare method. FigureIndexComparer orders by position among a figure's parent's children, but in StandardDrawing figures live inside layers, so that index is only meaningful within one layer. I use DrawingFigure.AllFigures instead, which is documented as back to front and spans every layer. Compare takes the IndexOf of each figure in that sequence and negates the result when reverse is set. A figure that is not in the drawing gets index -1 and sorts first. Copying AllFigures to a list on every comparison is quadratic, which is probably fine for typical selection sizes. Sort works through a shared static instance, so it is probably not safe to call from several threads at once. A test should place figures on two layers and check that forward and reverse sorting follow the layer order, then the order within each layer.